Dismissing the tutorial reacts as soon as a finger touches the lower part of the screen. The press that closes the tutorial can then carry on into the round as play input. The tutorial should close and the round start only when the touch is released. After that the round should begin cleanly, with no leftover tutorial text and both scores at zero. Once the tutorial has been seen, it should not come back after a restart.

In the touch handler in game, any touch below `Screen.height * 0.72f` while `tutorial_show` is true ends the tutorial at once. It sets `tutorial_show` to false and `Time.timeScale` back to 1, whatever the touch phase. So this happens on the first frame of a press. The rest of that press, including its release, probably then reaches the gameplay branches in the now-running round. I will add a check for `TouchPhase.Ended` to that condition, so only a completed tap dismisses the tutorial. A long hold no longer starts the round early. I am not filtering the later phases in the gameplay code instead, because that would touch every input path.

The test should tap mid-screen and then wait. It checks that the tutorial text is gone, then taps NEXT and checks that `tutorial_on` and `tutorial_show` are off. After the round starts, it should assert that no tutorial text remains and that `ui_score[0]` and `ui_score[1]` are both 0, so the dismissing tap did not leak into play. Last, it restarts, goes back to the locker room, taps near the bottom, waits a little over ten seconds, and checks that `tutorial_on` stays false once `tutorial_shown` is stored.